When polling for a device is stopped and then restarted quickly, the old polling loop's cleanup can dispose and remove the new polling entry for the same MAC address. The restarted polling is then silently killed. Cleanup from an old loop should only touch its own entry.

The local AliveloopAbort function runs when a polling loop ends. It locks _pollingLock, looks up macAddress in _pollingTable, and if any entry exists, disposes it and removes it. The comment assumes the entry is either this loop's or already gone. A stop followed by a start for the same MAC breaks that assumption. The stop removes the old source, the start inserts a new tokenSource under the same key, and then the old loop's cleanup finds the new entry and disposes it. The fresh poll's token source gets disposed and unregistered.

The fix is to compare the stored value by reference with the tokenSource this loop captured, and only dispose and remove when they are the same object. A plain existence check can't tell the two generations apart. Keying on something other than the MAC would mean reworking the table and the stop methods. The comment needs updating to say "removed or replaced." A test should run start, stop, start on one MAC, let the first loop finish, and assert that the second entry is still present and not disposed.